Copying one debug tooltip's settings onto another with CopyTo makes both tooltips hold the very same font and icon objects. Each tooltip disposes these when it goes away, so the other is left with disposed resources and can fail or draw wrongly. Each tooltip needs its own independent font and icon.

Right now CopyTo on WTDebugToolTip assigns CustomFont and CustomIcon straight across, and the doc comment says they are shared by reference while each tooltip disposes them. That pairing is the bug. Once either tooltip disposes, the other still points at a dead Font or Icon. Rendering it then probably throws or draws garbage, and a later dispose of the same object runs twice. Plain fields like colors, X and ParentControl are fine to copy as they are.

I could drop disposal from one side. But nothing marks which tooltip is the owner, so ownership would get murky. Cloning keeps the rule "each tooltip disposes its own" true. Font and Icon both implement Clone, so I use the null-conditional form and cast back with as, which leaves null settings null. The doc comment has to change to match. A test should call CopyTo, dispose the source, and check that the target's font and icon are still usable. It should also check that null values copy as null.